When a SellerCloud quantity update can't log in, the failure reason it returns is inconsistent: the missing-credentials case doesn't say the login step failed, and the exception case misspells it ("Toke err"). Make both cases report a clear, consistently worded login-token error, so callers can tell why the update failed. Cover this with a test.

The login routine sets pOutReason in two places. When UserName, Password or BaseURL is empty it skips the request and reports just "Credentials or URL missing". When the request throws, the catch reports "Get Login Toke err=" plus the exception message and any inner message. Callers such as SCUpdateQty probably pass this reason straight through, so a user sees two unrelated styles for the same step, one with a typo. I'll put the same "Get Login Token Err=" prefix on both messages and keep the rest of each message as it is. That way existing checks on the inner text still match.

For the test, I'll clear Password and assert that SCUpdateQty returns false and that the reason contains "Credentials or URL missing". Then I'll restore the password and set a BaseURL with no scheme, so the login throws, and assert that it also returns false. The key check is that PhysicalQty for SKU-RED-M in warehouse 2 is still 3 on the test server, proving nothing was written after the login failed.